The V-notch weir loader reads its notch angle and discharge coefficient through domain-relative unit indices, not the fixed units the solver works in. The angle should load in degrees and the coefficient as a plain unitless value, matching the other hydraulic loaders, so validation and solving see consistent numbers.

Right now the V-notch loader pulls VNotchAngle from "VNotchWeirType_VNotchAngle" with UnitIndex.DomainAngle, and WeirCoefficient from "WeirType_DischargeCoefficient" with UnitIndex.DomainCoefficient. The comment beside the coefficient already says it is checked as unitless, so the index does not match what the comment states. DomainAngle leaves the angle in whatever unit the domain resolves to, which is probably not always the degrees the weir equation expects. I am moving the angle to AngleDegrees and the coefficient to UnitlessUnit. The same pass moves the riser, Muskingum and pond infiltration loaders to concrete units such as Feet, Seconds, CubicFeetPerSecond and InchesPerHour, so every loader follows one convention.

Keeping the domain-relative indices and converting later in validation would spread the conversion around, so I fix the unit where the value is read. The base class still loads the shared weir fields and then calls ValidateStructure, and I leave that order alone. Any angle range check in ValidateStructure probably assumes degrees, so it needs a look. A test should store the angle in a non-degree display unit and check that VNotchAngle comes back in degrees, and that the discharge coefficient loads unscaled.